Saving or printing a sale crashes when the store has no TIN/GST number configured, because building the bill's encoded info fails. Stores without a GST number should still get a bill, with the TIN field simply left empty.

Today `SaleBillInfo` is built as a tagged, length-prefixed string. For the TIN field it casts `GetTINnumber()?.Length` to `char`. When `GetTINnumber()` returns null, that expression is a null `int?`. An explicit cast of a null `int?` to `char` throws `InvalidOperationException`, so the whole sale mapping fails. An empty string already works, since its length is 0. Only the null case breaks. I will fall back to 0 with `?? 0`. The '\u0002' tag then carries a zero length, and concatenating the null string adds nothing. The other fields keep their fixed layout and positions. I prefer this to dropping the tag when no TIN is set, because it keeps the structure the same for every bill.

The print test currently sets `Location.GstNo` before printing. That value is probably what `GetTINnumber()` reads, though I still need to check. I will stop setting it and reword the comment so it only mentions the store name. The test then runs the no-GST path and pins down that a sale prints and exports without an exception when the store has no GST number.